The hole scene has no out-of-bounds volume of its own. A ball hit off the edge of the generated terrain never triggers out-of-bounds. The only test that covers this case builds a trigger box by hand to stand in for one. The scene should include a catch-all out-of-bounds region under and around the course, so any shot that leaves the terrain is scored as out of bounds and the ball is returned to the tee, the same as in the real game.

Today the HoleScene setup builds the terrain, paints it, then places the ball, cup, windmill and so on. Nothing sits on the Project.OutOfBounds layer unless a test adds it. The "trigger" case in GolfBallTests makes its own small BoxCollider near the tee and fires the ball into it. That exercises the trigger path but not what a real scene does when a ball rolls off the terrain's edge. I'll add one trigger volume to the scene itself, created right after Paint() and before the ball exists. It is centred on the terrain at Width*0.5, Height*0.5, 400 units wider and deeper than the terrain, 10 tall, and centred at y = -8. Its top is at -3, so the ground stays above it, and so does the pond's bed, which is only about a metre down. Putting it under the course, rather than building walls at the edges, catches a ball flying off any side at any angle.

The test changes with this. The hand-built box goes away and the case is renamed "off the course". It keeps the same shot, which should now fall past the edge into the scene's volume. Because the ball drops below the terrain before it is caught, the lowest-height assertion must accept this case as well as water. It should still count one out-of-bounds, no water, and return the ball to the tee.